When a Q45 cylinder is added to an invoice, the detail line is saved with the product code of the 40-lb cylinder instead of the 45-lb one. The server therefore records the wrong product. Q45 lines should be stored and uploaded with the 45-lb code, 45libPre.

The Q45 handler fetches its price with DevuelvePrecioValido using the 45-lb price key "45LibPrez". It then builds a Cls_DETALLE_FACTURA with NOMBREPRODUCTO "Q45", but sets CODIGOPRODUCTO to "40libPre". That looks like a copy-paste from a neighbouring handler. Price and old price come from the 45-lb entry while the code points at the 40-lb product, so the local line and anything synced from it carry a mismatched code. The fix is to set CODIGOPRODUCTO to "45libPre". Nothing else in the handler should change. Other handlers with the same copy pattern probably deserve a look too.

A test should open a GARDATRA invoice, add a Q45 line, save and finish it, and check that the local line and the server's Detalle_Factura row both have CODIGOPRODUCTO 45libPre. The test fixture needs a "45LibPrez" price seeded. Otherwise precio[0] would have nothing to index.